The event registration helpers, AddEvent and SetEvent, carry small bits of noise. One is a local declared with a needless @ verbatim prefix. The other is an enum overload that copies Name.ToString() into a throwaway local before forwarding the call. Tidy these up so the code reads plainly. Registration behaviour must stay exactly the same.

Today both string-based AddEvent and SetEvent declare their EventStruct as `@es`. The @ prefix only matters when a name collides with a C# keyword, and "es" is not a keyword, so it is just noise. The enum overloads store Name.ToString() in a local `type` and then pass it straight on. That local adds nothing. I'll drop the prefix and pass Name.ToString() inline to the string overload.

I'm not touching the duplicate-registration behaviour, even though the comment in AddEvent notes it fires twice. Changing that would alter semantics, and this is a readability pass. The same kind of rename is going on in the NTP and ad-selection code elsewhere, so this fits that sweep. No call sites change, because signatures stay identical. A test only needs to confirm that an enum-keyed registration still reaches the same handler as the matching string key, for both AddEvent and SetEvent.